On the user list page, the per-row "修改" (edit) button and its click handler have a generic numbered name that says nothing about what they do. That makes them easy to confuse with the other per-row button. The edit button's variable and handler should have names that state their edit purpose.

In the page's load logic, after BindData, I loop over data_user rows and put two dynamically created buttons into the first cell of each row. The first is labelled "修改", has its ID set to the row index, and is wired to btn1_Click. That handler finds the GridViewRow through btn.Parent.Parent. The second button is just called btn. Neither name shows which one edits, so I want the edit button's local variable and its handler to say "alter". I'll call them btn_alter and btn_alter_Click.

This is a pure rename. The ID, the text, the cell the button goes into and the handler body all stay the same. The handler is attached in code, not through markup, so probably nothing else refers to btn1_Click. I'll still search the markup file to confirm. A check should show that clicking 修改 on a row still reaches the same handler and resolves the right row.